The loop variable in the point-matching code is named `secondaryPoints2`. It holds a single point, so the name reads like another collection and makes the epsilon comparison harder to follow. Give it a clear singular name without changing how matching behaves.

The nested loop walks each `primaryPoint` in `primaryPoints` against every element of `secondaryPoints`. It returns true as soon as both the X and Y differences are within `epsilon` (using `<=`). The inner variable is called `secondaryPoints2`, a plural name with a numeric suffix. That suggests a second list, but it is one point from `secondaryPoints`. The matching pair should read plainly as `primaryPoint` and `secondaryPoint`. This is a pure rename: the comparisons, the inclusive epsilon bound and the early return stay exactly as they are.

The variable is scoped to the foreach, so only its declaration and its two uses in the condition need to change. I should check that no other `secondaryPoint` is in scope to clash with it. A similar naming cleanup (`textLen` to `charWidth`) is happening elsewhere, so this fits that effort. No behaviour changes, so any test around the match check should still pass, including points exactly at `epsilon` apart.